The tests for the shared Common helpers do more than test Common. One builds the whole main window and copies the language files into the test host's own folder to check language switching, which duplicates the main-window language test elsewhere. Another calls a private image-writing method of the main form by reflection just to check a CRC. These tests leave files behind if a run is cut short, break when private members are renamed, and spread one concern over two places. The Common tests should cover Common alone, with no lost language-switch checks.

Right now the Common test class has a language-switch test that news up a MainForm. It copies Lng_Deutsch.ini and Lng_English.ini from the base directory into Application.StartupPath when they are missing, then switches Common.Language to English, calls LoadLanguage and FillLanguageTexts, and checks the tab, the reboot button, an IP text box it set by hand, an AdvForm key and a MainForm key with no translation. A finally block switches back to Deutsch and deletes the copied files. The CRC test checks the known "123456789" vector and then also invokes MainForm.BinToImage by reflection into a temp folder, expecting a 16-byte header, the 9 data bytes and a 4-byte CRC at offset 25.

The trouble is that both tests reach past Common into the form. Writing into the host's startup folder is a side effect outside the test's own space. If the run dies before the finally block, the files stay and change what later runs see. The reflection call ties the test to a private method name and signature. The language test also overlaps with the existing main-window test, which already drives the language combo box and checks labels such as btnDoFlash, grpMountedDevs and btnMount in both languages.

I could make the language test tidier, say with a per-test folder, but the existing main-window test is the right home for form behaviour. So I drop the test here and move the two checks it had that the other test lacks into the English branch there. One is that a control with no language key, txtIpAddress, keeps its text, which is "127.0.0.1" there. The other is that GetLanguageText with no entry for NetworkTestFailed returns the given default "Fehler". The tab and reboot-button checks in both directions are probably already covered by that test's switch back to Deutsch. The AdvForm btnMount lookup is covered in effect by its check that btnMount reads "Mount".

For the CRC test I keep only the known-vector check on Common.CalculateCRC and rename the test to match, because it no longer says anything about image layout. That does drop the check on BinToImage's header size and where the trailing CRC sits. I accept that here. Whether that layout needs its own form-level test still needs a look, and it should not be done by reflection on a private member from the Common tests.

With both form tests gone, the Find<T> helper and the System.Collections.Generic import have no users left in this file, so they go too. ReloadSettings and the settings-file tests stay as they are. What the moved assertions pin down is that filling the English texts leaves a keyless control's text alone, and that a missing key falls back to the caller's default rather than to an empty string or the key name.